The AI driving code is hard to follow because many of its names say nothing or mislead. A frame counter is a bare abbreviation, squared distances carry names like "alpha" or "target", a brake strength is called a timer, and flags are named "magic" or "special". The public obstacle flag for the left side is also misspelled, so tests and any other callers must use the typo. I want these names to say what the values actually mean, with the left-side flag spelled correctly. The driving behaviour must stay exactly the same.

The AI handler counts physics steps in FixedUpdate with a field called ffc. It uses that counter so a waypoint is only advanced on every seventh step while the car is within the reach radius. The radius is held in realTest, a squared value: 32×32 for aggressive drivers and 5×5 otherwise. Near the bearer logic, distAlpha holds a squared distance to StoredDestination that is compared against 400, and angleA is the relative angle used to turn the transform. In the steering section, BrakeTimer starts at 0.4 and is then overwritten with localSpeed, or set to zero for aggressive drivers. It is never a timer. It is the brake amount passed to WantedBrake. magicFlag turns on the extra brake for sharp steering when the car is a bike or the driver is not aggressive. specialCase means an aggressive car with a CarControlScript. thirsholdPassed is both misspelled and vague: it means the three-second stuck check is due. target is really the squared distance moved since the last check.

None of this is a bug in behaviour. The cost is that every reader has to work out each meaning from the nearby comments. Several comments already explain "squared radii" or "squared displacement" because the names do not. I plan to rename each local to match what it holds. That gives fixedFrameCount, bearerSqrDistance, angleToDestination, sqrReachRadius, brakeAmount, brakeOnSharpSteer, aggressiveCar, stuckCheckDue and sqrMoved. Every comparison, constant and branch stays exactly as it is. The existing comments can stay, since they still describe the logic correctly.

The one rename that reaches beyond this file is the public field obastacleLeft, which becomes obstacleLeft. It is declared with the other obstacle flags and cleared in ProcessTriggers. It is set when a trigger's local x is below -0.64, and the steering branches read it. Because it is public, the AI tests assert on it directly, so that assertion has to use the new spelling. Any other script or inspector binding that reads the field still needs a look before I commit to the name.

I considered keeping the old field and adding a correctly spelled alias property. That would leave two names for one flag, and the typo would stay in the serialized data. The field is reset on every ProcessTriggers call, so any value serialized in a scene or prefab is probably overwritten at runtime anyway. A plain rename is therefore the cleaner choice. For the same reason I don't see a need to keep the old name for serialization purposes.

Edge cases are about keeping things identical. The seventh-step check must use the same counter, and that counter is incremented before the early return on a missing player car, so it keeps counting before the race starts. The brake amount must still be zeroed for aggressive drivers after being set from localSpeed. The sharp-steer clamp must still cap the brake at 0.14. In the steering branches I need to replace every occurrence of the misspelled flag, including the negated checks. Missing one would not compile, which is helpful here.

The existing AI test is what should pin this down. An obstacle placed at (-3, 15) with a 180 rotation must still set the left flag and produce a steer input of about 0.44. The earlier assertions on zero steer and full brake must still hold. With only the spelling of the field changed in the test, it should pass unchanged. That is the best evidence that the renames altered nothing in how the AI drives.